Every Biz class for a company cadastro carries the same copied code: a private empresa field, an Empresa property that falls back to the company open right now, and, in AdicionalBiz and CentroCustoBiz, the same next-code calculation with its ushort limit check. The two copies can drift apart. The aim is one shared home for this behaviour, with each class's results and error messages unchanged.

Today AdicionalBiz stores the empresa passed to its constructor. Its Empresa getter returns that value, or RadarInstance.EmpresaAtual when it is null. SugereNovoCodigo takes the largest Codigo from Busca(), or 0 when the list is empty. It throws WKConsistenciaException when that maximum is at or above ushort.MaxValue, and otherwise returns the maximum plus one. CentroCustoBiz.PegaProximoCodigo does the same with a different message. VinculoBiz, SituacaoBiz, MediaEventoBiz, AcumuladorBiz, FilialBiz and CargoBiz repeat the Empresa pattern as well.

I am moving all of this into a BaseBiz. It takes the empresa in its constructor and exposes Empresa with the same fallback. It also offers ProximoCodigo, which takes the codes and the caller's message, so each class keeps its own wording. AdicionalBiz then only passes Busca().Select(a => a.Codigo) and its message. Other places that touch the field must switch to the property, for example CargoBiz.Dispose, which sets Empresa to null. The parameterless constructors of the other classes still need a look. Tests should cover three things: an empty list gives 1, the next code is the maximum plus one, and a maximum of ushort.MaxValue throws with the exact message.